Several test classes each build their own "returning player on the home screen" setup: set STORYMODE to 1, mark the top-bar tutorial as seen, go online or offline, then wait. The copies have drifted. HomeTests waits 2 seconds, TopBarTests is offline only, GameOverTests infers online from whether a server exists, and ServicesTests has its own online variant. I want one shared way, available to every test, to start a returning player at home, online or offline, with optional extra settings. Then these tests set up the same state and stop diverging.

HomeTests has a private Home(bool online). It builds a Play with "server" when online, sets STORYMODE and tutorialStatus_topbar, calls Online or Offline, and waits 2 seconds. TopBarTests, GameOverTests and ServicesTests each carry a near-copy with small differences in how they choose online and how long they wait. I want a single static factory on Play, AtHome(bool online, params string[] with). It builds the Play from the extra settings, sets the two prefs, starts the server itself when online, then calls Online or Offline. Putting this on Play, instead of a shared base class or a helper in one test class, keeps it next to Find and the other Play helpers. Every test class can call it without inheriting anything.

The online path no longer passes "server" to the constructor. It calls StartServer, so callers pass only real extras such as FB_ID and FB_NAME. The wait settles at 1 second, down from 2 in HomeTests. That matters for PlaySlidesOut…, which then waits 0.5 seconds more before checking that it is still in homeScene. I'll need to confirm those timings still hold.

HomeTests switches to Play.AtHome at every call site. TopBarTests uses AtHome(false). GameOverTests takes a bool and builds on AtHome. ServicesTests replaces OnlineHome with AtHome(true). The recommendation tests stay separate because they skip the tutorial pref and set LastAdTime before going online. The existing assertions are the checks: the scene transitions, the offline "Try Again" screen and the welcome banner must keep passing.